The SMS results data adapter's members each name both its own interface member and the matching `IDataAdapter` member in their `Implements` clauses. The adapter interfaces across the data layer are being realigned, and with the current `IdpSMSResultsDataAdapter` this double mapping no longer fits. The class should build again against that interface. `MissingMappingAction`, `MissingSchemaAction`, `TableMappings`, `FillSchema`, `Update` and `GetFillParameters` should each be bound once. Callers who use the adapter through either its own interface or `IDataAdapter` must see exactly the behaviour they see today.

In `dpSMSResultsDataAdapter`, six members name two targets each in their `Implements` clause: the `IdpSMSResultsDataAdapter` member and the same-named `IDataAdapter` member. They are `MissingMappingAction`, `MissingSchemaAction`, `TableMappings`, `FillSchema`, `Update` and `GetFillParameters`.

Their bodies are simple:
- `MissingMappingAction` always returns `Passthrough`, and its setter ignores the value.
- `MissingSchemaAction` always returns `Ignore`.
- `TableMappings` hands out a fresh, empty `DataTableMappingCollection` on every get.
- `FillSchema` returns the tables already in the dataset.
- `Update` throws `InvalidOperationException`.
- `GetFillParameters` builds its parameter array once and then returns that same array.

The interfaces in the other adapters are being reworked in the same pass. Some members gain a binding to their adapter interface, others lose one. My reading is that `IdpSMSResultsDataAdapter` probably now takes these members by inheriting `IDataAdapter` rather than declaring its own copies. In that case, `IdpSMSResultsDataAdapter.MissingMappingAction` and `IDataAdapter.MissingMappingAction` name the same interface member. VB rejects implementing one member twice in a single clause, so that would be the build failure. I still need to open the interface and confirm that it inherits `IDataAdapter` and no longer shadows these names.

The fix I want is to keep only the `IdpSMSResultsDataAdapter` target on each of the six members. That keeps the class's own interface as the single contract. An alternative is to keep `IDataAdapter` and drop the adapter interface name. I prefer the first because the other adapters are moving toward naming their specific interface, and because the specific name still resolves to the inherited member.

I am not touching any method bodies. That includes the odd `Update` that throws and the cached `fillDataParameters` array.

If my reading of the interface is wrong, the class would silently stop implementing `IDataAdapter`. Any code that casts the adapter to `IDataAdapter` would then get an invalid cast at run time instead of a compile error. So I must also check:
- whether the class declares `Implements IDataAdapter` directly;
- how `Fill`, which is not among these members, is bound, since it may carry the same double target and need the same treatment;
- whether any other member of this class still lists both interfaces.

Tests should confirm that the project compiles and that the adapter can be cast to `IDataAdapter`. Through that cast they should check:
- `MissingMappingAction` reads `Passthrough` even after a different value is assigned;
- `MissingSchemaAction` reads `Ignore`;
- two reads of `TableMappings` return distinct empty collections;
- `FillSchema` on an empty dataset gives an empty array;
- `Update` throws `InvalidOperationException`;
- two calls to `GetFillParameters` return the same array instance.

The same checks should also pass through `IdpSMSResultsDataAdapter`.